The using block at the top of this file pulls in namespaces the code no longer needs, along with a type alias that is probably no longer referenced. Please trim it to the imports the file actually uses. That cuts noise and clears unnecessary project dependencies.

The using block brings in Microsoft.OData.Client, CalroVex.Guardian, CalroVex.ResultsData, CalroVex.Variables and TriosRestApi. It also sets up an ErrorTriggerEventArgs alias pointing at CalroVex.Utils.ErrorTriggerEventArgs. I believe none of these are referenced in the body anymore. I plan to drop them and keep the ones still in use, which are ActiproSoftware, Aga.Controls.Tree, the Newtonsoft.Json namespaces, RequestCenter, CalroVex, TANotificationCenter, CalroVex.Utils and the File alias. The same cleanup is going through other files at once, so this file should follow the same approach.

The alias needs the most care. I think it was there to settle an ambiguity between ErrorTriggerEventArgs in CalroVex.Utils and a type of the same name in one of the namespaces being removed. If the body still uses ErrorTriggerEventArgs, the name should still resolve through CalroVex.Utils once the others are gone, but I need to confirm that. Before dropping each namespace I'll also search the file for any type or extension method that only it provides. The real test is that the build compiles cleanly with no new ambiguous-reference or missing-type errors and no change in behaviour.